The generated IL and On hook events for Terraria.Main build their reflection lookups from namespace-qualified type names such as System.Int32, System.String, System.Action and Microsoft.Xna.Framework.GameTime. Because these events live inside namespaces like IL.Terraria and On.Terraria, those names resolve relative to the enclosing namespaces. If a namespace named System or Microsoft becomes reachable there, they bind to the wrong thing or fail to compile. The hook files should always name the intended framework types, whatever other namespaces exist, so that subscribing and unsubscribing keep finding the right methods.

Each hook event here is a pair of accessors. The add accessor calls HookEndpointManager.Modify and the remove accessor calls HookEndpointManager.Unmodify. Both locate the target with typeof(global::Terraria.Main).GetMethod, passing a name, BindingFlags and an explicit Type array. The target type is already written as global::Terraria.Main, but the parameter types in the arrays are not. mfwh_PerformHousingCheck and mfwh_TryMovingNPC pass typeof(System.Int32) entries. mfwh_RefreshSettingsButtonStatus passes two System.Int32 types made by-ref. mfwh_DrawSettingButton passes a by-ref System.Boolean, a by-ref System.Single, two System.Int32, two System.String and a System.Action.

The trouble comes from how C# looks up a dotted name like System.Int32 written inside namespace IL.Terraria. The compiler first looks for a namespace or type called System in IL.Terraria, then in IL, and only then in the global namespace. These files generate hook namespaces that mirror the namespaces of the hooked types. If the project ever emits something like IL.System or On.Microsoft, the first part of the name probably binds there. The lookup would then point at a hook namespace rather than the runtime type, and the build breaks. The global:: alias removes that ambiguity. That is probably why Terraria.Main already carries it, and I want the parameter types treated the same way.

There are other ways to avoid the clash. I could add using aliases, or switch to C# keywords like int, bool, float and string. Keywords would only cover the primitives, though. They do nothing for System.Action or Microsoft.Xna.Framework.GameTime, and aliases add state to every generated file. Prefixing every dotted type name with global:: is mechanical, works for any type, and matches the existing global::Terraria.Main. So I apply it everywhere a dotted type name sits inside typeof. In the other hook files this means global::Microsoft.Xna.Framework.GameTime and Vector2, and global::System.Type and System.Single in the On.Terraria file. The HookEndpointManager call written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager becomes global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, since MonoMod is just as exposed to the same lookup. The generator and the remaining hook files still need a look so the same qualification reaches everything they emit.

I must keep the by-ref handling exact. MakeByRefType stays attached to the qualified type, so mfwh_RefreshSettingsButtonStatus still describes two by-ref ints, not plain ints. The order and count of the entries must not move either. The comments already note that a different order or count picks another overload or none, and then GetMethod returns null.

Symmetry between add and remove is the other thing I have to protect. The comments stress that Unmodify only detaches a manipulator when it is handed the same method Modify was. So every accessor pair gets the identical edit, and nothing else in the call changes: name, BindingFlags, binder argument and array contents. Parameterless lookups with an empty Type array need nothing beyond the manager qualification.

For tests, the first thing to pin down is that the hook sources still compile when a sibling namespace named System or Microsoft exists under IL or On. A dummy namespace in a test build would prove it. Beyond that, I want a reflection check on each touched event. The MethodInfo built by the lookup should be non-null and match the intended overload, including the by-ref parameters of mfwh_RefreshSettingsButtonStatus and mfwh_DrawSettingButton. Adding and then removing a manipulator should leave the target method unmodified.